The balloon scaling script keeps two private fields named MaxScaleLength and MinScaleLength, but they hold squared magnitudes, not lengths. They are also PascalCase, so they read like the public MaxScale and MinScale settings. Rename them so the names say they are squared values and match private-field naming. The scaling behaviour should not change.

In Start, the script caches Vector3.SqrMagnitude of MaxScale and MinScale in MaxScaleLength and MinScaleLength. FixedUpdate compares the squared magnitude of trans.localScale against them, using accuracy as the tolerance for flipping isExpend. A comment already warns that accuracy is in squared units. The field names still say "Length", so someone reading only the comparison could assume plain magnitudes and pick a tolerance on the wrong scale. Because the fields are PascalCase, they also blend in with the public MaxScale and MinScale. I'll rename them to maxScaleSqrLength and minScaleSqrLength. That puts "Sqr" in the name to match the SqrMagnitude calls and uses lowerCamelCase for private state.

I'm not switching to Vector3.Magnitude so the name "Length" becomes true. That would add a square root every FixedUpdate and change what accuracy means, which would affect any tuned values in scenes. This is a rename only. The fields are private, so every use is inside this class: the two assignments in Start and the two comparisons in FixedUpdate. Serialized data shouldn't be affected, since the public fields MaxScale, MinScale, smoothTime and accuracy keep their names. The project is doing similar renames elsewhere, such as hfH becoming halfDepth in Ornament. A test only needs to confirm that the balloon still grows toward MaxScale, flips within accuracy, and shrinks back as before.